Two bugs in the dungeon view need fixing. First, if a fight trigger names a fight that the current level's data does not define, the view still counts itself as in battle. After that, no later fight can start, and the party is stuck with encounters silently disabled. Second, when the party reaches a locked door or a locked chest, the locked-object menu and context actions come up, but the party-management display also gets refreshed at the same moment, which should not happen there. Fights should only be blocked when one actually starts, and the locked-object prompt should appear without the party-management refresh.

In the fight-start path, the guard checks `!_inbattle && !MCP.isDebugMode` and sets `_inbattle = true` right away, before looking up `fight` in `currentLevelData.fight`. The comment says the flag is set early so that a second trigger in the same frame cannot start another battle. That intent is fine, but because the flag is set before the `ContainsKey` check, an unknown fight key leaves `_inbattle` true while no battle starts. Nothing in this branch clears it, so I assume it normally gets reset when a battle ends. Since no battle begins here, that reset probably never comes, and every later encounter is suppressed.

I move the assignment inside the `ContainsKey` branch, as its first statement. That keeps the same-frame protection for real fights, because the flag is still set before `fd` is read and the arena is resolved. A missing key then just falls through with the flag unchanged. I prefer this to resetting `_inbattle` in an else branch, because the flag is never touched when no fight starts. Any early exit further down, after the flag is set, still needs a look.

For a locked door and for a locked chest, the handler calls `MCP.setMenu` with the DIO options, then `updatePartypartManagement()`, then `ContextAction.show`. I drop the `updatePartypartManagement()` call in both places so the locked prompt only sets the menu and the context actions. The calls elsewhere in the view stay as they are. Tests should check three things. An undefined fight key leaves `_inbattle` false, so a valid fight can start afterwards. Two triggers for a valid fight in the same frame still start only one battle. Approaching a locked door or chest no longer refreshes party management.